The game never restores a player's total stroke and feeding counts when saved data loads. After a restart, the totals go back to zero, even though each hamster's own counts are saved. Hamsters the player has given away should still count toward the totals. The totals matter for display and achievements. Separately, starting a coupling from the cat select window needs to save each cat's remaining coupling time.

When saved cats are loaded, the code walks the Cat rows from oRMAccess.GetDataItemList. It skips null rows and rows whose use_flag is Sell, and adds the rest to tbl_user_catList. Each row already holds a per-cat stroke count in state01 and an eat count in state02. The global CatManager.StrokeNum and CatManager.EatNum, however, are never set from the saved data, so they start at zero after a restart. I'll add up state01 and state02 inside the same loop, before the sell check, so that hamsters the player gave away still count. Null rows are skipped for the sum. After the loop I'll assign the totals. Summing at load is cheaper than keeping a separate saved total, and it cannot drift away from the per-cat data.

The cat select window is also gaining a StartCoupling path that marks each cat as Coupling, adds it to couplingCatList and persists its rest time. For that, SaveCouplingRestTime has to become public. A test should stroke a hamster, restart on the same data, and check that CatManager.StrokeNum and the cat's state01 both read 1.